Marble socket colors behave wrongly. A socket's color bitmask is built with an off-by-one shift, so colors land on the wrong bits, and an empty color sets a bit when it should not. When sockets are re-rolled or cleared, the marbles that sat in them still count as equipped. A socket color recalculation also sometimes goes through the wrong routine. Sockets should report correct colors and should free any marbles they drop.

Today the color-to-bitmask conversion ORs in `1 << color[i]` for every slot. I think color values are 1-based, with `COLOR_NONE` meaning empty, and the `eSOCKETCOLORBIT` flags start at bit 0. If so, every real color is shifted one bit too high, and an empty slot still turns on bit 0. I'll map a color to `1 << (color - 1)` only when it is above `COLOR_NONE`, and give 0 otherwise. Another fix would be to renumber the enum bits. But other code probably relies on the existing flag values, so I'd rather correct the conversion. A test should check that a none-only array yields 0 and that each color sets exactly its own bit.

In the socket reset loops, both the re-rolled slots and the ones past `count` up to `MAXSOCKET`, `marbleID[i]` is set to 0 without releasing the marble. The marble is then left marked equipped. I'll call `SetEquipStateMarble(id, false)` before zeroing the ID. I still need to check how that call handles an ID of 0, because empty slots will pass 0. Separately, the random-color branch calls `CalcuralateSecondSocketColor`. It should call the general `CalcuralateSocketColor` with the excluded mask.